Typing in the supplier search box crashes the supplier filter when any supplier has no name or no reference ID recorded. Searching should keep working in that case. Suppliers with a missing field should simply not match on that field, so users can still find everyone else.

The filter lowercases SearchText, casts AllDataList to an IEnumerable of PurchaseSupplier and, when the search text isn't blank, keeps entries whose name or supplier_ref_id contains it. Both fields get ToLower called on them directly. A supplier with a null name or a null supplier_ref_id therefore throws a NullReferenceException as soon as the predicate reaches it. Since the query is lazy, the throw probably surfaces inside ReplaceRange. One bad record breaks the whole list.

I'll use null-conditional calls and treat a null field as "no match" by coalescing to false. I could instead pre-filter out suppliers with missing fields, but that would hide a supplier whose name is set just because its ref id is missing. The OrderBy on supplier_ref_id tolerates nulls, so it can stay as is. A test should feed suppliers with a null name and with a null ref id. It should check that no exception is thrown and that each supplier still matches through its other field.